The comparison evaluation code in the core library carries explicit casts to double on values that are already numeric doubles. They appear where a lone left value is taken, where a lone right value is negated, and where one value is subtracted from another. They add noise and trigger redundant-cast warnings. The code should read cleanly, with no change to any evaluation result.

In both evaluation blocks, the numeric branches cast `left.Value`, `right.Value` and `right2.Value` to double before assigning to `res` or `res2`, which are doubles. The cast only makes sense if those nullables are not already `double?`. The surrounding code assigns them to the same results that also take `TotalMilliseconds` values and pass through a `Math.Abs` comparison, so they are probably `double?` and the cast is a no-op. I still need to confirm the declarations. If they were `int?`, dropping the cast would turn the subtraction into integer arithmetic with different overflow behaviour. If they were `decimal?`, the code would not compile. The same redundant-cast and needless-temporary tidying is happening in several other core files, so I am treating this as part of that sweep.

I am not restructuring the branches or folding the two blocks together. That would risk behaviour, and this is meant to be a pure cleanup. The date branches, the null checks returning `CoreResult.BadEval`, and the `Math.Abs(res) < 1e-12` snap to zero all remain as they are. A test should pin the existing outputs: a lone left value, a negated lone right value, a difference that falls under 1e-12 and is clamped to zero, and the `res2` subtraction path. It should also include NaN or infinity inputs, so that identical double semantics are locked in.